In the trigger's host and owner modes, the player id passed into the trigger-change handler and the flags derived from it are named as if only a player leaving were reported. The enter and exit flows both depend on that value, so the names mislead anyone reading or extending the code. Rename them to cover both entering and leaving, with no change in behaviour.

OnTriggerChange takes an optional output socket and a player id. In "host" mode it compares that id with Peer.GetMasterClientId(), and in "owner" mode with Peer.GetOwnerId(). It flows the socket only when they match, right after setting hasOwner, hasHost and playerCount. The comment above the host check says enter and exit flow only when the tracked player is the one who entered or left. So the same argument probably carries the entering player on enter events and the leaving player on exit events. The names justLeftPlayer, hostExited and ownerExited describe only half of that. A reader could easily conclude that enter events never fire, or that callers pass the wrong id.

I'm keeping this to a rename: changedPlayer for the parameter, and hostChanged and ownerChanged for the locals. The comparisons, the default of -1 and the `socket &&` guard stay exactly as they are, so recompute-only calls with no socket still just update values. I still need to check the call sites. Positional callers are unaffected, but anything that passes the argument by name as justLeftPlayer would stop compiling. No new test is needed because behaviour doesn't change. Existing coverage, if any, should still show that enter and exit flow only for the tracked host or owner.